Time values saved to a configuration INI file do not round-trip when the hour is 13 or later. An afternoon time such as 15:30 comes back wrong after a save and reload. Saved times should read back exactly as they were written, and a test should prove it.

The Time64 conversion code writes a DateTime with the pattern "yyyy/MM/dd hh:mm:ss.fff" and parses with the same pattern. "hh" is the 12-hour clock. ToString writes 15:30 as "03:30" with no AM/PM marker, so the afternoon is lost. ParseExact with "hh" also rejects hours of 13 or more, and the catch then returns the default. An afternoon value therefore either comes back twelve hours early or falls to the default. I switch both the writer and the parser to "HH" so that each uses the 24-hour clock. Adding "tt" would work too, but it adds a culture-dependent marker to the file.

Files that were already saved hold afternoon hours as 01–11. They will read back as morning, probably the same as before, so there is no regression there. The test builds a Clock struct with one Time64 member, "start", set to 15:30. It saves the struct through ConfigurationLoader.SaveConfigurationStructsToIniFile, loads it back, fails on any load error, and asserts that the DateTime is equal.